The URL button does not recognise our publisher from the app's bundle id. A bundle such as "com.evrotro.somegame" is not matched to the "com.evrotro" publisher, so the company-specific behaviour never applies. Any bundle id under a known publisher should be recognised, whatever its length.

Today SetCompanyName cuts `bundle` to its first 15 characters, or keeps it whole if it is shorter. The switch then compares that against publisher strings such as "com.evrotro", which is 11 characters long. Real bundle ids like "com.evrotro.xyz" and "com.evrotro.somegame" become "com.evrotro.xyz" and "com.evrotro.som". Neither matches, so only a bundle id exactly equal to the publisher string ever hits the case. A fixed length cannot work because publisher names differ in length. The publisher is really the first two dot-separated parts, so I cut at the second dot instead.

For edge cases: with no second dot, or no dot at all, IndexOf returns -1 and I keep the whole bundle, as the short-id branch did before. The other case labels probably need a look to confirm each is a two-part publisher string. The doc comment must change to match. A test should start the player with a bundle id under a known publisher and check that it is recognised, and also check an id with no dots.